Requests to the Vauban Verso server go out with their body content type set to the bare value "text". That is not a valid media type, and the charset is never stated. Servers and proxies can reject or misread such bodies. Requests should instead carry a proper plain-text content type with an explicit UTF-8 encoding.

Two places in this communication code overwrite the request's content type with `new MediaTypeHeaderValue("text")`. In the first, an existing comment says this deliberately replaces the application/json type set just before it. The second follows `request.Headers.Add("RequestFormat", "JSON")`. A media type needs both a type and a subtype, so "text" on its own is malformed. I would also expect `MediaTypeHeaderValue` to reject it when it parses the value. The encoding is left unstated as well, so any non-ASCII bytes could be decoded wrongly.

I'm keeping the intent that the server receives the body as text rather than switching back to application/json. The comment and the second site both show the text typing is deliberate. I'll use "text/plain" with `CharSet = "utf-8"` at both sites so they stay consistent, and update the comment to match. The body is probably serialized as UTF-8 already, but I should confirm that. A test should check that the outgoing Content-Type header reads text/plain; charset=utf-8 on both request paths.